The node loader has leftover noise that makes it harder to read and maintain. One method assigns `LoaderInUse` to itself, and the node getters cast cached nodes through `object` before casting to `Leaf<T>` or `IndexNode<T>`. Both are confusing and look like mistakes. I want this cleaned up so the code says what it means, with no change in behaviour.

In the page-freeing routine, the sequence of SetActive, SetDirty and StopCleaning is followed by `LoaderInUse = LoaderInUse;` before the page is dropped from `NodeCache` and `NodesUsingOrder`. If `LoaderInUse` is a field, or a property whose setter only stores the value, this line does nothing and can go. I still need to check that the setter has no side effects first, because removing it would otherwise change behaviour. The getters also return cached nodes via `(Leaf<T>)(object)Node` and `(IndexNode<T>)(object)Node`, and each is already guarded by a check on `Node.Type`. The detour through `object` is probably only needed if `Node`'s declared type cannot be cast directly. I expect it is a common base of both node kinds, so a direct cast compiles and behaves the same.

I am doing the direct cast everywhere it appears rather than switching to `as` plus null checks, because the type test already decides which branch runs. I also need to look for the same pattern elsewhere, such as the Leaf branch after `Cache.Get`. A build and the existing load and delete tests should confirm that nothing changes.